When two neighbouring faces already belong to different ngon groups, the grouping logic merges them after checking only whether the second face fits the first group, and never checks whether the two whole groups can be combined. Such merges should happen only when the combined ngon is valid.

The branches after the first one (probably the case where neither face has a group) test groupA != null first. That branch also catches the case where both faces already have groups. So the final else, which calls NgonsCanBeCombined, can never run, and its own comment admits this. As a result, two existing groups get joined based only on FaceCanBeAddedToNgon(otherFaceIndices[0], groupA), with groupB ignored. I plan to reorder the tests around which group is null. "groupB == null" means only A exists, and "groupA == null" means only B exists. That leaves the both-non-null case to the else branch. Adding an explicit both-non-null test instead would also work, but that leaves the last branch pointless.

Once that else branch can be reached, it also sees faces that are already in the same group. Those are already connected, so I skip them with a groupA != groupB check rather than asking NgonsCanBeCombined to combine a group with itself. Tests should cover three cases. Two distinct groups that NgonsCanBeCombined rejects must stay apart. Two distinct groups it accepts must merge. Faces that share one group must get no extra connection.